TakeAttributes in MelviNex.Filters throws whenever the randomly chosen side has no entries, for example when only suffixes or only prefixes are available. It should still build attributes from the non-empty side rather than crash, so callers with one-sided pools work.

TakeAttributes picks a side with RandomInRange(0,1). It copies that side's sequence into list and the opposite one into otherList, then takes list[0] as the first attribute. The doc comment already admits that an empty chosen side throws at list[0]. When prefixesA or suffixesA is empty, the call therefore fails about half the time, depending only on the random pick. The simplest fix is to notice the empty list right after it is built, flip side, and rebuild list from the other source. Since otherList is built after that point from the updated side, the two lists stay consistent with no further changes, and I update the doc comment to match.

I prefer this to guarding the list[0] access itself. Flipping keeps the later "other side with unused category" step working on the correct pair of lists. One edge case remains: if both inputs are empty, the flipped list is still empty and the call probably still throws. I leave that alone here. Tests should cover each case with one side empty, across many random seeds, and confirm a result comes back from the non-empty side.